On the 2014-15 SY entry, the Share Capital record form should not let a user save a class of share capital that is already recorded for the same year. The form's script should ask the server before saving, and the server should refuse a duplicate. Today there is no test confirming this works end to end, so the check could break unnoticed.

This test class, P1Sy1415EntryTests, has entry tests, and J23 opens a form from a label search. Nothing here pins down the duplicate-class check on the Share Capital record. The sibling suites cover it: the P2 SY table test looks for the page-method URL in the record's HTML, and the P3 CA 2014-15 test posts straight to CheckDuplicateAxis. I want the same coverage for frmSyDalsanexNew1415.aspx. The test should follow the real path. It signs in to the company, opens Share Capital from the menu, and follows the "Add Record" link, HTML-decoding the href and resolving it against the note's URL. It then asserts the page script references frmSyDalsanexNew1415.aspx/CheckDuplicateAxis.

Finding the string in the script only shows intent, so I also call the page method. I use an HttpClient sharing the browser's cookie container and set the Referrer to the record page. I post JSON with year 2015-2016, tagname ClassesOfShareCapitalAxis, tagvalue EquitySharesMember, and an empty nID, meaning a new record. The exact body should be {"d":"Axis Combination Already Exists"}. This assumes EquitySharesMember is already recorded for 2015-2016 in the test company's data, which I still need to check.